The recipe editor test that deletes a pattern file and then adds and deletes a model does two things badly. Its folder watcher is only shut down when every assertion passes, so a failure part-way leaves the watcher running on the model folder, and it can disturb later tests in the same run. It also mixes an unsaved-edit scenario into the file-deletion scenario. I want the watcher always disposed, whatever the outcome, and the test focused on how the editor reacts to a deleted pattern and to model add and delete.

The test builds a FormRecipeEditor inside a using block, chooses the EXAMPLE recipe and sets the Gamma Target-Lv of W to 300 without saving. It then deletes B.pattern and waits up to five seconds for the folder watcher to drop B from the PGPattern table. It checks that the saved file lists W, R, G, then chooses EXAMPLE again and expects the 300 edit to have been saved through the answered dialog. Disposing the form does not stop the watcher, since the editor keeps watching the model folder after it closes. So the test reaches into the FileWather field and disposes it by hand, but only as the last statement of the using block. Any earlier failure skips it.

I move the editor declaration out of the try so the finally block can reach it, keep using (editor) for the form, and dispose FileWather in the finally, before deleting the added model folder. Disposing the watcher first also keeps that cleanup delete from raising a folder event. The constructor now runs before the try, so if it throws there is nothing to clean up, and the finally never sees a null editor.

I drop the unsaved edit and the second Choose. The unsaved change makes the saved-file check depend on how the watcher's reload handles a pending edit and on how the answered dialog resolves it. That is a separate behaviour, and it probably deserves its own test. What stays pinned down is that B goes from the saved recipe with W, R, G left in order, and that the add model and delete model buttons create and then remove the folder.